The DC9310 program parameter source, like many device parameter files, still imports namespaces it no longer uses: exceptions, attribute operations, rules-engine attributes. That clutters the file, causes IDE warnings and ties it to assemblies it doesn't need. Strip the unused imports without changing behaviour.

This file opens with the GALSAZA.Device.DC9310.Parameter.Program namespace, and the block of using directives sits inside it. Of these, MeldaTra.Exceptions, MeldaTra.Reflection.Attribute.Operations and MeldaTra.RulesEngine.Attribute appear to have no types referenced in the body. The rest stay: Helpers, Parameters.Contracts and Data, Persistence.Contracts, Reflection, Reflection.Attribute.Propertys, Reflection.Contracts, the DC9310 Device and DataTyps namespaces, and System.ComponentModel. I take the narrow route of deleting only the dead imports. I won't reorder or regroup the block, so the change stays easy to review alongside the same sweep across the DC9307 and DC9310 files.

The risk is an extension method or attribute that resolves only through one of these namespaces, because removing it then breaks the build. I'll check the body for that before removing each one. No runtime behaviour changes, so there is nothing new to unit test. What matters is that the project still compiles cleanly and the existing parameter serialization tests still pass.